The quest test closes the mail info popup by calling its exit code directly, so it never exercises how a player actually dismisses it. It should close the popup the way a player does, by tapping beside it, and check that the popup is no longer shown afterwards.

In the quest test's mail claim step, after the claim is checked and the delete button shows in place of the claim button, the test calls box.Exit(ModalDialogExitCode.Close). That bypasses the block-exit component that handles a tap outside the dialog, so a broken tap-beside path would go unnoticed. The fleet tests are moving the same way, toward real taps (TapBeside, label buttons) and away from ExitAllWindow. I take the CibaModalDialogBlockExit on the box and send it OnPointerDown with a PointerEventData whose current raycast hits that component's own gameObject. That is what a tap beside the popup looks like, and not a tap on the popup's own content.

The test should then assert that pageMDManager no longer lists "MessageBoxMailInfo" as shown, before the existing Second() and the money check. One thing still needs a look: whether the block-exit component ignores taps in the first moment after the popup shows. The fleet tests wait about 0.25 s before tapping beside. Here the call follows a Second(), so that is probably enough time.